In the test scene the shop's lock/unlock indicators and its forward and backward arrows are built as plain objects, not as images. Spell-shop code that treats them as pictures, for example by reading or changing their image, probably has nothing to work on. They should be built as UI images, each showing a placeholder sprite named after the object, so shop behaviour can be exercised in tests.

Right now the scene builder creates SpellLocked, SpellUnlocked, ForwardArrow and BackwardArrow with Make, which probably yields bare objects with no Image. Other shop pieces are built through Ui<T>. The gem indicators go through Locked, which builds a Ui<Image> and assigns a given sprite. SpellChange probably expects Image components on these four objects, or at least sprites it can compare or swap, so with Make they probably cannot be driven the way the real scene drives them. That part still needs a look in SpellChange.

The fix is a small Picture helper. It calls Locked with a sprite from Art(name, 1)[0], so each object gets an Image and a placeholder sprite named after it. I reuse Locked rather than calling Ui<Image> and setting the sprite by hand four times. That keeps one path for "image with a sprite," and the helper name says what the object is. TestEnemyGo stays on Make, since it is a world object, not UI. Art returns an array, so I take the first element.

A test should check that each of the four objects has an Image whose sprite is its named placeholder. Shop tests that flip locked and unlocked states or press the arrows should then run against real images.